In the trial scene class, the private static helper ChangeShilianProgress takes a bool parameter named just "b". Readers can't tell what it controls without reading the body. Give the parameter a descriptive name so call sites and the method read clearly, with behavior unchanged.

ChangeShilianProgress fetches the HKShiLianProgressWindow from the HKUIManager singleton. If the window exists and IsOpen is true, it calls SetActive on label_CurrExp's gameObject with the bool argument. The argument is named "b", which says nothing. Its only job is to decide whether the current-experience label is shown, so "active" matches the SetActive call it feeds and reads naturally in the signature.

This is a pure rename of a parameter in a private method. It touches only the signature and the single use inside the body. Callers pass the value by position, so probably nothing else needs editing, but I should check for any named-argument calls such as "b: true", which would break. The null and IsOpen guard stays as it is. No behavior changes, so a test would only confirm that the label still toggles as before when the window is open.